Two socket behaviours on the play screen are fragile. When the server answers the last-bid request again, as after a reconnect, the previous bid may be added twice. A manual disconnect may not hold, because the client can connect again by itself. Repeated answers should leave exactly one bid, and a deliberate disconnect should stay disconnected.

The play-screen tests currently check that PreviousBidButton replays a single bid on Bet7 and that isCanBet follows the current phase. Neither covers the same last-bid answer arriving a second time, or what happens after we drop the socket on purpose. Probably the last-bid handler appends to Wheel.betDatas on every response rather than replacing it, and the reconnect logic probably does not tell a manual Disconnect apart from a lost connection. I still need to confirm both in the socket manager and the wheel code, and to guard the fix there rather than in the tests.

In the tests, I call play.socketManager.GetUserLastBid() again after the replay. I wait for "Last Bid Response Parsed", which probably needs logging in the handler so the test can sync on it. Then Wheel.betDatas must still hold a single entry with bidNumber 7. For the disconnect, I count "Connected to Socket.IO server" lines, call Disconnect, wait 3 seconds, and require the count to stay the same. The front-screen reconnect test gets a matching check that no InternetAlertPopup appears shortly after reconnecting.